Today the video-host login and the hub endpoint that the service uses can only be read. Nothing lets an operator see them, change them, or check that they work. We want a settings window in the tray app that loads the current values, tests the login and the hub, saves edits, and gets the running service to use the new values without a manual restart.

The shared interfaces only let callers read settings. The data side exposes GetMilestoneLoginObject and GetHubUrl, each returning one typed object plus a SqliteMessage. The milestone manager only posts events, and the service controller can start, stop and restart, nothing finer. A settings form needs three more things. It needs the raw setting rows so it can fill every field and write them back. It needs a way to try a login with credentials the operator has typed but not saved. It needs to tell the service to reload just its manager. That last one is better than bouncing the whole service through RestartService.

So the data interface gains GetSettings and UpdateSetting, both working on lists of SettingsDbObject and keeping the out SqliteMessage pattern. IMilestoneManager gains LoginMilestone. Its optional login object defaults to null, which probably means "use the stored login", so existing callers need not change. The service controller gains ExecuteOnService(ServiceCustomCommands). Every class that implements these interfaces has to gain the new members. The service will also probably need to handle the custom command. A test should check that settings saved through UpdateSetting come back from GetSettings, and that a null login falls back to the stored one.